The UI test helper that answers modal boxes only copes with one box at a time. When the dialog it answers opens another box in turn, such as the Unlock dialog's OK button bringing up an error or info message, nothing answers the inner box. The test then hangs until the UI thread's three-minute join gives up. I want nested boxes answered as well, so that tests driving the Unlock dialog can finish. A stuck UI thread should also fail within seconds rather than minutes.

Today the timer tick walks the open forms and records each one in Seen as its type name and title. It then calls the optional answer callback right there, or clicks the MsgInfo Button, the Report btOK, or closes the form. The trouble comes when the answer itself opens a modal box. A custom answer for Unlock sets txtEmail and clicks btActivationOK, and that shows a MsgInfo or MsgError. The click then sits in that nested modal loop while still inside the tick handler, so the inner box is probably never answered. I'll post the answer to the box with f.BeginInvoke instead. The tick returns at once, the answer runs from the box's own message loop, and later ticks can still find and answer whatever that answer opens. I copy f into a local box so the queued closure clearly refers to that form. I'll also keep a comment explaining why the answer is deferred.

Some edge cases still need a look. A tick could fire again before the queued answer runs and post a second answer to the same form. It depends on how the loop picks forms, and it may need guarding. A form whose handle is already gone could make BeginInvoke throw.

The UI thread join in Run drops from 180000 to 20000 ms, so a hang fails fast. While I chase behaviour under Mono, I'll also print each box's type, title and msgbox_text field, read through reflection, to the console. The test should pin down that the Unlock flow records "Unlock: " followed by the follow-up message in Seen.